Enemies' grab and charge timings come out wrong because a frame count stored in the behaviour data is turned into seconds with whole-number arithmetic. A 30-frame grab should last half a second, but it probably ends up as zero, so the player is caught and released instantly. The enemy also snaps into place instead of sliding. Frame-based timings should give the fractional seconds designers expect.

In AgarrarEnemyState, when the player can react or the behaviour sets m_ignoraOtrosAgarradores, the enemy calls PlayerGetCaught with m_frameParaAgarrar / 60. If that succeeds, it tweens itself with DOMove toward the player, stopping m_distanciaAgarrando short along the approach direction, over the same duration. The comment already warns that the division is only fractional if the field is a float. The field is probably an int, so any value under 60 truncates to zero and larger values lose their remainder. The grab then has no duration and the DOMove is effectively instant.

I'll divide by 60f at both call sites and drop the caveat from the comment. I'd rather not change the field to a float, because that touches serialized behaviour data and every other reader of it. The same integer division sits in ArremeterEnemyState's charge check on m_frameParaGolpear, so I'll fix that there too. Other places that convert frame fields this way still need a look.

A test should pin the grab length. With 30 frames the grab takes half a second, so breaking free by tapping Shoot every tenth of a second should take several presses, not one.